Several skill and unit scripts use vague or misleading local names: a PlayerIngame called _CardClass, a SpecicalSkill called _class, and throwaway temporaries like _this, a, de and g. This makes the code harder to read and review. The variables should be renamed to say what they hold, and one-use temporaries folded in, with gameplay behaviour left exactly as it is.

In BossFiresword, the branch where the unit is not a _Transformer fetches PlayerIngame from the main camera into a local named _CardClass. It then decrements _CurNumberHero and calls ShowCurHero. The name suggests a card, not the player, which misleads anyone tracing hero counts. I'll call it _player. Later, the SpecicalSkill taken from unitP is held in _class, so it becomes _skill. The InforUnitBar local _this is used only to read level, so I'll read GetComponent<InforUnitBar>().level directly into curInfor.level. Each rename stays inside one method. The fields written, their order and the Unit constructed for "BossFiresword" stay the same, so behaviour can't change. The one thing to check is that inlining keeps the same component lookup on the same object.

I'll do the same in the other scripts. In CrocodileGeneralZone and AnubisZone, SetHeroSetting's parameter becomes hero. In AnublisMumy, UnitAttack becomes _attack, and in DeadRiseZone, AIMove becomes move. In Rock and SantaGiftExp, the pooled GameObject temporary is folded into the StunPoint lookup. A behavioural test isn't really meaningful here. Compiling cleanly and spot-checking a boss death and a stun in play should be enough. I'll also confirm that nothing calls SetHeroSetting by a named argument or through reflection on parameter names.